When Save_Message2 saves a MimeMessage to disk, the file stays open, so it cannot be read, moved or deleted until the process lets go of it. Saved messages should be written out completely and released at once. Later steps, and the new mail-cycle tests that read or clean up these files, depend on that.

Save_Message2 passes a new FileStream straight to lMessage.WriteTo and never disposes it. The handle and any buffered bytes stay with an object that only the finalizer cleans up. The file can end up truncated or locked while the service keeps running, which matters now that tests run the real mail cycle and probably inspect or delete what gets saved. The fix is a Using block around the stream, so it is flushed and closed even when WriteTo throws. I could close it by hand after the write, but that misses the exception path. The surrounding Try that swallows errors stays as it is.

In the HttpClient block, the bare Net.ServicePointManager reference may resolve oddly, given the project's imports. Qualifying it fully as System.Net.ServicePointManager makes it unambiguous, and the behavior stays the same. A test should save a message and then at once reload or delete the file.